When counting an event against its Log database fails, the error is silently swallowed. Nothing is logged and the event's processing state never changes, so failures are invisible and the event looks stuck. Separately, a reused cached message body can return stale content after being rewound. Failures should be logged and recorded on the event, and cached bodies should read correctly from the start.

Right now the counting path ends in a bare catch that discards the exception and falls through to return result. There is no log entry and no state update, so operators cannot see which Log database failed or which event was affected. I'll catch the exception and log it through _log.Error with the server, database, EventId and MessageGUID. Then I'll set defaultContextPropertyValues.ProcessingState to CompletedWithFailure and call _eventManager.UpdateProcessedEvent. That status update may itself fail, for example when the same database is down, so it gets its own try/catch that only logs. That way the method still returns result as it does today and doesn't throw. It's worth checking that defaultContextPropertyValues is in scope at that catch.

The cached message body problem is different. We reset BaseStream.Position to 0, but the reader keeps its own buffer. Without DiscardBufferedData, the next read can return leftover buffered characters instead of starting from the beginning, so I'll discard the buffer after rewinding. Tests should check two things. First, a failure while counting logs an error and marks the event CompletedWithFailure. Second, reading the same cached body twice returns identical content.